When the device's regional date format changes, the reward chest and daily dice timers read back dates they can no longer parse. The game should treat such a stored date as missing and restart the wait, not break. A test should cover this.

Each reward timer saves its last date with Convert.ToString(DateTime.Now), which uses the current culture's format. When the game reads it back, it parses with whatever the current culture is at that point. ChestReward.firsttime and MiniGameHandler.firsttime only check PlayerPrefs.HasKey. So if a day-first string like "25/12/2026 10:00:00" is stored and the current culture can't read it, the key counts as present and the later parse probably fails. VideoReward has the same gap around "LastRewardTime". My fix is to treat a value that doesn't parse exactly like a missing key. Each of these checks also calls DateTime.TryParse, so firsttime saves a fresh timestamp and the countdown starts over. Switching to an invariant format would mean migrating dates players already have saved, and an unparseable value would still need a fallback. So I'm adding the fallback and leaving the format alone.

The test launches as a guest, stores day-first dates under PlayDate_RewardChest and PlayDate_RewardDaileyDice, and launches again. It then checks that ChestTime shows about 3 : 59 : 5x and MiniGameTime about 2 : 59 : 5x. That proves both waits restarted from now, and the regex gives a few seconds of slack. The test probably assumes a culture that reads month first, where 25 is an invalid month.